This form has two status fields, ftStatus and ftStatus1, whose names differ only by a trailing digit. ftStatus1 holds the result of opening the device when Run is pressed, and FormClosing checks it to decide whether the process gets killed. Because the names are so close, readers confuse the two, and someone editing the code could easily assign the wrong one. The open result should carry a name that says what it records. Behaviour must stay exactly the same.

Right now ftStatus1 starts as FT_IO_ERROR and is assigned in only one place: from cb._WM_OPEN((uint)deviceselectindex) inside ButtonRunClick, and only when the selected list entry does not contain the "This is not CANBUS communication comport." text. FormClosing kills the current process unless that value became FT_OK. The other field, ftStatus, starts as FT_OK and is probably used for ordinary calls elsewhere. The two names differ by one digit, and that is the whole problem. A later edit could write a general status into ftStatus1 by mistake, and that would silently change whether the app survives closing this form.

I'm renaming ftStatus1 to ftOpenStatus, a name that matches its one job. I'm leaving ftStatus alone, because it likely has more uses and renaming it would widen the change. The initial value, the assignment site and the comparison in FormClosing all keep their logic. The doc comments on the field and on ButtonRunClick already describe the field's role, so I only update the name where they mention it. This is a private field, so other files should not reference it, but a quick project search will confirm that. There is nothing new to test. The existing paths (Run never pressed, a non-CAN port selected, open failed, open succeeded) should still decide process termination exactly as before.